When the level-up preview is given a large amount of experience, the previewed level can climb past the general's maximum level. The preview should stop at the level cap. It should also match what the general can actually reach, so players are not shown impossible levels.

The preview fills anOut with the current level, the experience, m_nMaxExp and the total experience. It then loops while anOut[1] >= anOut[2], taking the threshold off the experience and bumping anOut[0]. Nothing in that loop checks GetMaxLV(). With a big enough experience gain, the previewed level runs past the cap. I cap it by adding anOut[0] < GetMaxLV() to the loop condition. Once the cap is hit, the leftover experience stays in anOut[1] and is not consumed. Clamping anOut[0] after the loop would be the other choice, but then the experience would be drained for levels that never happen.

I still need to check whether the threshold for the next level is updated inside the loop. That decides how the leftover looks at the cap. The stat loop keeps using m_nLV on purpose, so I only reword the comment to say that Inter_Gen_LvUp.Set_UI shows the gain as (+n). I don't change any logic there.

A test should give a general near the cap a huge experience gain and check three things: anOut[0] equals GetMaxLV(), anOut[1] keeps the remainder, and a general already at the cap does not change level.